The internal step that turns a structural model's nodes, beams, areas, materials, sections, lists, load patterns, load cases and combinations into string tables has a name that no longer fits how the surrounding code refers to it. It should be renamed consistently, with its behaviour unchanged.

Today `BuildModelTables` takes the node, beam, area, material, section, 2D property, list, load-pattern, load-case and combination lists. It returns the string tables and fills the passed-in lists as a side output. It starts from `AnalysisData.joints.Last`. Nothing is wrong with what it does. Only its name is off: the method both fills the element lists and produces tables, so "decompose" describes it better. The callers being written alongside, probably the IFC and export work, likely expect that name. I am keeping the signature and body exactly as they are, so only the identifier changes.

Because the method is internal, I don't need a forwarding wrapper under the old name. Every caller in the assembly has to switch to the new name. I still need to check for anything that finds the method by its name as a string, such as reflection or logging. A test should pin down that the returned tables and the side-output lists stay the same for a given model.